Two problems affect tax audit processing actions. Saving an existing action without changing its sort order fails with "Aynı sıra numarasından bir daha girilemez.", because the record finds itself as a duplicate. Separately, when processing records are generated for a tax audit, the wrong set of actions is walked. It should be the actions that come before the selected action's sort order, not the ones after it. Both make editing and processing unusable.

The validation for a processing action checks that SortOrder is not empty. It then calls CRUD.TaxAuditProcessingAction with a filter on SortOrder alone and throws if anything comes back. On Create that is fine. On Edit, the row being saved is already in the table with that SortOrder, so it always matches itself and the save is rejected. I'll add "AND EntryID<>" plus _o.EntryID to the filter so the current record is left out. For a new record EntryID is probably 0, or some value that matches no existing row, so Create should behave as before. That is worth confirming against how new entities are built. The SortOrder escaping stays as it is.

In the second method, the loop builds processing rows by reading actions with "SortOrder>" the FK action's SortOrder. That picks up the actions that follow, but the intent is the preceding actions. Each looked-up action's SortOrder is used as ParentRef when finding existing TaxAudit processing rows, which points to ancestors, so the comparison has to be "<". SortOrderLiteral still formats the compared value, so string or numeric ordering is unchanged.

Tests should cover three cases. Editing a record while keeping its own SortOrder succeeds. Creating or editing a record onto another row's SortOrder still fails. Processing only iterates actions with a lower SortOrder.